When several slides are shown together as one collection, the layout can have more lines than the configured number of rows. For example, five slides in two rows come out as three lines. Tiles read from each slide while rendering are also never released, so memory and GDI handles build up. The layout should respect the row count, and rendering should stop leaking.

CreateTileArrangement computes itemsPerRow as Math.Round of the source count divided by CollectionRows. Math.Round uses banker's rounding by default, so 2.5 rounds to 2, and five sources then spread over three lines. Midpoints are not the only problem: seven sources in three rows round 2.33 down to 2, which gives four lines. Any rounding that can go down can overflow the rows. Rounding up with Math.Ceiling guarantees that itemsPerRow times the number of rows covers every source, so the number of lines never exceeds the number of rows. The last line may be short, which is acceptable. I keep the existing Math.Max(1, …) guard because a count of zero still yields zero. The summary comment and the inline comment both need rewording to say "rounded up".

Separately, in the region read, each Bitmap returned by ReadRegion for an intersection is assigned to a local and never disposed. Every render therefore leaks one bitmap per overlapping source. Turning it into a using declaration disposes it at the end of the enclosing block. I still need to check that the tile is only drawn there and not kept or returned. Tests should cover five sources in two rows giving two lines of 3 and 2, seven sources in three rows giving three lines, and one source still giving one item per line.